The absence service code no longer builds cleanly against the cargo layer. The Gantt task type enum has been given clearer names, and this file still refers to the old member names for days with existing registrations and for approved days. The file also carries a using directive it does not need. Across the service layer, stale usings and unused aliases have piled up, which hides real dependencies and causes warnings. The code should compile against the current enum names and import only what it uses.

Two places in this file build Gantt rows and tag them with an AbsenceGanttType. The first marks a day where registrations already exist, so absence cannot be saved. It uses WinTid.RegistrationsExistCantSaveAbsence, int.MinValue as the task code, and the existing-registration colour. The second marks each approved day that is not later than today. These rows use RegistrationExists and DayApproved. The enum now names them DayWithRegistrations and ApprovedDay, so the old references must move. It is a straight one-to-one rename. Colours, codes, date ranges and the Godkjent filter stay exactly as they are.

I am not adding aliases or obsolete shims on the enum. The other services are being updated in the same pass, including VisningsModusEnum and the EgenmeldingsTypeEnum IaAgreement lookup. A clean break is easier to read than keeping both names. One risk: if these enum values are ever persisted or serialized by name, the rename would break that. Values compared as integers are unaffected. I still need to check that no client, front-end Gantt code or stored data matches on the old names.

The using for Calmeria.Cargo.Tid looks unused here. Other files in this pass drop usings and aliases that nothing references, and I am doing the same. WinTid is still referenced, so I need to confirm after the build that it does not resolve through that namespace. The test to keep is a build with no new errors. Any existing test on the absence Gantt output should show identical task codes, colours and date spans for registration days and approved days.